The result screens are cluttered with explicit casts that add noise without adding meaning. The final score is cast to int every time it is saved as a record, saved as a best score, sent to the server, or submitted to Game Center. The multiplayer result screen does the same with the win points and with a null it passes when starting a game. We want these call sites to read plainly while behaving exactly as they do today: the same values stored, uploaded and submitted, zero scores still never sent, and best scores still replaced only when beaten.

In the game result screen, the score is read from my_Result_Info.totalScore and passed to SetRecord. That happens before either result screen reads the record, as the comment notes. The score is compared against GetBestScore and written through SetBestScore only when strictly greater. It is sent through CNetwork.I.ReqScoreUpdate only when the player is online and the score is above zero. Each of those three calls wraps totalScore in an (int) cast. The same cast shows up in AlbumResult's Game Center submission. MultiResult has a matching cast on GetWinPoint() and a (string)null passed to MultiPlayAction.Instance.StartGame.

The casts look redundant. totalScore is probably already an int, or at least implicitly convertible to each parameter's type. I'm dropping them rather than adding a local variable or changing signatures, because the aim is readability with no change in meaning. Before removing each one I need to confirm the declared types of totalScore and GetWinPoint. If either is a wider type such as long or float, removing the cast either fails to compile or, worse, picks a different overload. The (string)null case is similar. It only compiles cleanly if StartGame has no competing overload that also accepts null, so I have to check its overloads first.

The comparison, the online check and the zero-score guard stay exactly as they are. Only the argument expressions get simpler. Other call sites that read totalScore probably deserve the same look, so they stay consistent. A test should pin down that a given totalScore produces the same value in the record, the best score, the server request and the Game Center submission. It should also confirm that a score equal to the existing best does not overwrite it, that a zero score is not uploaded, and that the agreed multiplayer invite still starts the game.